The position and order-entry panels reach the trading session through the application-wide context, `AppContext.Instance.AccountData`, and in a few places through a locally held `app.AccountData`. This ties every close, cancel and permission check to that global context rather than to the session the charting side considers current. We want the closing, cancelling and permission paths in these panels to use the current user session instead. Behaviour should stay the same: which positions and orders are collected, which functions are checked, and which requests are sent. Only the source of the session data changes.

Today the position-closing code pulls everything from `AppContext.Instance.AccountData`. That covers the open-orders cache, the close-message builders, `FindPositionById`, the `FUNCTION_PHONEDEALER` and `FUNCTION_USERSADMIN` checks and user settings. Some calls use a captured `app` instead, such as the `Task.Run` lambdas that reach `app.AccountData.DCache.ConnectionManager`, but that still resolves to the same `AppContext.Instance`. The order-entry panels and the other positions file follow the same pattern, usually written as `Core2.AppContext.Instance.AccountData`.

What is needed is one access point for the session: `Charting.UserSession.Current`. In the order-entry close code, that value is assigned straight into an `ApplicationHost` local, where `AccountData` used to go. So it probably exposes the same members: `DCache`, `IsFunctionAllowed`, `GetUserSettings`, `GetTradingCache`, `OrderTypes` and `AddDataChangedHandler`. The swap can then be a straight substitution at each call site, with no new casts and no change in how results are used. Casts like `(PositionMessageCache)...OpenOrdersCache` and `(TotalsCalculator)...DCache` stay as they are, because the caches behind `DCache` are unchanged.

I write it as `global::Charting.UserSession.Current` everywhere, not a bare `Charting.UserSession`. These files live in namespaces like `Positions` and `OrderEntry`. A nested or sibling `Charting` name could probably shadow the root one. The `global::` prefix avoids any resolution surprise, and I don't need a new `using` in each file. The alternative the code itself suggests is to keep routing through `app`, or to add a property on `AppContext` that forwards to the session. That would leave the global context as the real dependency, which is what we are trying to move away from.

Some spots need care. In `CloseGroupedPositions`, `var app = AppContext.Instance;` remains, but `dc` now comes from the user session. I need to check whether anything else in that method still uses `app` before I worry about it. In the id-based close, `dc` was chosen by a conditional: the passed `app.AccountData` when `app` is non-null, otherwise the global one. After the swap both branches yield the current session, so the `app` argument no longer decides which data is read. The comment "in the given context, or in the current session" then no longer describes what happens. Callers that pass a context other than the global one would now read from the current session, so the callers of that method still need a look. The `Task.Run` lambdas now read `UserSession.Current` when the worker thread runs, not when the handler starts. That matters only if the current session can change in between, which I should confirm.

This has to go through every panel that touches the session. That includes the portfolio-item order-type lookup and cancel path in the other positions file, and the order-entry panels' event subscriptions, order-type enumeration, reverse and cancel helpers, and route-setting permission check. Leaving some sites on `AppContext.Instance.AccountData` would split state between two access points, so the remaining uses across the project still need a sweep.

Tests should pin down behaviour, not just the source of the data. With a session set as current, close-all should collect the same position ids from `GetClosePositionMessages`. Close-selected should close every cached position on the same tradable and account. The account filter should apply only when both `FUNCTION_PHONEDEALER` and `FUNCTION_USERSADMIN` are allowed. Cancel-orders should send the same order ids to `CancelOrderList`. The open-value lookup should still prefer the user setting for `UseLegalEntityName`, falling back to the `TotalsCalculator` settings.